When a table's outside borders are formatted with no line style, the given width and colour are still applied, though there is no line for them to apply to. The no-line case should leave the outside border width and colour alone, as the existing comment already says it should.

The outside-border routine in FormatujTabele selects the range and sets OutsideLineStyle. It then sets OutsideLineWidth and OutsideColor only when lineStyle differs from LineStyle.empty. The comment says width and colour are skipped when there is no line, but the no-line value callers pass is probably LineStyle.none, not empty. So a request with none falls through the guard, and width and colour get written anyway. I will compare against LineStyle.none and reword the comment to say "no line style". I will not keep both checks: I still need to look at what LineStyle.empty means and where it is used before treating it as a no-line value too.

The inside-border routine should keep its current behaviour, since the new test expects inside borders to take width and colour even without a line. I am not changing that path. The test should format outside borders with LineStyle.none plus some width and colour, and assert that the outside width and colour keep their earlier values. For contrast, the inside borders should pick up the width and colour they are given.